Several checks in the project classes decide whether a mapping targets a table by comparing `MappedTarget.ElementType` against `ProjectElementMapTargetElementType`. They don't agree on which value means "table": one place uses `DatabaseTableOrView`, another uses `Element`, another uses `CatalogSchemaMapping`. As a result, auto-mapping of unmapped fields, the metadata clean-up passes and the relationship checks either fail to build or silently skip table-mapped entities.

Separately, changing the per-target-type defaults raises its notification through a member named `bnx`, so listeners to the defaults-changed event are never told.

These areas should consistently recognise table targets and notify listeners correctly.

In this part of the project class, `AutoMapUnmappedFieldsInElementMapping` returns early unless the mapping's target type is `ProjectElementMapTargetElementType.DatabaseTableOrView`. The parent-mapping check just below it does the same. Other partial parts of the class test for `Element` in the FK/unique constraint and type-shortcut passes, and for `CatalogSchemaMapping` in the start/end entity mapping checks. These are all meant to mean "this entity is mapped onto a table". Because the values differ, at least some of these branches can never match a table target, and probably some of these names aren't valid enum members at all. I'm settling on `ProjectElementMapTargetElementType.Table` as the single value and using it everywhere a table target is meant. I'm not keeping aliases or adding a helper predicate: the comparisons are simple, and one enum value is clearer than a wrapper.

In the defaults setter, when `changed` is true the code sets `IsChanged` and then calls `RaiseEvent(this)` on `this.bnx`. What that member is remains unclear. The obvious intent is to raise `DefaultsPerTargetElementTypeChanged`, the event for this setting, so I'll raise that instead. I still need to check that the event is declared with a signature compatible with the `RaiseEvent` extension from the BCL extensions, and that nothing else refers to `bnx`.

Several `using` directives are no longer needed here, such as `EntityModel.Layout`, `GeneralEnums`, `Mapping.EqualityComparers`, `Resources` and `TypeConverters`. The other partial files have similar leftovers, including the `ElementMapping` alias. I'll remove them so each file only imports what it uses. Before I do, I need to confirm that no remaining code in these files relies on them, for example an extension method or an enum brought in only through one of those namespaces. Other comparisons against the old enum values may also exist in files I'm not touching, so a project-wide search for the three old names is needed.

For tests, I want three cases. First, auto-mapping fills in unmapped fields for an element mapped to a table target, and does nothing for non-table targets or mappings without field mappings. Second, the parent-mapping check returns false when the parent isn't mapped to a table. Third, setting a different value on the defaults raises `DefaultsPerTargetElementTypeChanged` exactly once and marks the project changed, while setting the same value raises nothing.